The background sync only sends answers for assessments whose completed flag is set. Assessments that the My Assessments listing already treats as finished stay stuck on the phone: those whose schedule has ended, or whose timed duration has fully run out. Their card offers a sync, but the background service skips them, so their answers never reach the server and are never cleared locally. The background sync should pick up exactly the assessments the listing shows as completed, and report them to the server as completed.

Today the loop groups the stored answers by schedule, user and market and looks up the schedule with GetAssessmentById. It skips the group when the schedule is missing or its completed flag (the oddly spelled IsCompleṭed) is not 1. It then passes that same flag to SyncFullAssessmentToServer. So an assessment whose end date has passed, or whose timer ran to the end without every question being passed, is never sent. That does not match the cards, which offer their sync in those cases too.

I'll widen the skip condition so a schedule counts as done when any of three things holds. The first is the flag being 1. The second is ScheduleEndDate falling strictly before DateTime.Now.Date, so an end date of today still counts as open. The third is a timed assessment whose TimeTaken, in seconds, equals its Duration. Duration is a string, so I'll parse it with Convert.ToDateTime under the invariant culture and compare its TimeOfDay with TimeSpan.FromSeconds(TimeTaken). An empty Duration or "00:00:00" means untimed, and must not count as run out. Checking those first also keeps the conversion away from empty strings. The equality is exact, and that should match how the listing decides the time is up, but I still need to check that against the listing code. I'd rather restate the listing's rule here than invent a looser one such as "any answers present". The header comment should describe the new rule.

Because a schedule can now qualify with the flag still at 0, passing the flag through would tell the server the assessment is incomplete. I'll pass 1 instead, since everything that reaches the call is complete by the listing's standard. A test should take an assessment offline and let its time run out or its end date pass without finishing it. It should then check that the background sync sends its rows, probably through the server-side capture of received calls, and removes them from the phone once the server answers SUCCESS.